A purchase return currently posts its IGST on the debit side to the input tax account, as a purchase would, while its VAT already goes to the credit side. The voucher therefore reverses the tax wrongly. IGST on a purchase return should be credited, the same way VAT is.

In this branch of FrmTransaction, the ledger grid gets a VAT row with the amount in column 3, the credit column. It then adds an IGST row against GlobalData.InputVatAc with the amount in column 2, the debit column. The comment calls this intentional, "same as in purchase", but a return should reverse the purchase entry. Leaving IGST on the debit side probably lets the voucher fall out of balance, or at least misstates the input tax. The fix is to put Format(IGST, "0.00") in column 3 and leave column 2 empty, matching the VAT row, and to correct the comment. I'm keeping the same account and label and changing only the side. The round-off handling that follows should be checked to make sure it still nets correctly.

A test should make a credit purchase of an item. It should then open a Purchase Return with txtIGSTPer set to 12 and return 2 units at 50. It should assert that 112.0 is posted to party 101, which is 100 plus 12% IGST, and that the voucher is balanced.